Each download request in the RPA engine can end in several ways: it works, the item is unavailable, the session expires, or a network error occurs. Today there is no single way to record which outcome a request reached, so retries and reporting cannot tell these cases apart. The engine also still contains an old competence-totalizer class that should be removed.

PedidoDownload keeps the request's Id, ParticaoId and period fields such as Ano and Mes. Nothing in this file gives it a typed outcome. Without one, the code that retries or reports has to guess whether to renew the session, wait out a network failure, or skip an item that will never exist. I'll add a private enum inside RpaEngine with Pendente, Sucesso, Indisponivel, SessaoExpirada, ErroRede and Indefinido. An enum is better than loose strings or a pile of booleans because it keeps the states mutually exclusive. Pendente comes first, so an unset value reads as "not attempted yet." Indefinido covers failures that fit no other category.

CompetenciaTotalizador looks like a leftover, and I'll delete it. I still need to search the project to confirm nothing references it. I also still need to decide where the status is stored and which code paths set it. Tests should check that each failure path gets its own status, with session expiry separate from network error, and that a new request starts as Pendente.